Several control names and event handlers in the main form are confusing or inconsistent. There is a misspelled label, DexlNumLbl, and there are generic handlers such as t_Click, t_Click_2 and closeROMToolStripMenuItem_Click. Some doc comments also refer to controls by names they do not have. The names should be consistent and descriptive so the form is easier to maintain.

The national dex number label is declared as DexlNumLbl, with a stray "l". It is referenced in the field declaration, in the designer's construction and layout code, where its Name property is also "DexlNumLbl", and in the code that applies localized label text from StringResources.MainFormLabels.NationalNum. I'm renaming it to DexNumLbl, which matches its sibling DexNumVal. Every reference has to change together or the build breaks. That means the field, the designer initializer, the Controls.Add call, the property block including the Name string, and the localization assignment in this file.

I'm doing the same cleanup for handlers. t_Click becomes RecentFileMenuItem_Click and t_Click_2 becomes LanguageMenuItem_Click. closeROMToolStripMenuItem_Click becomes CloseRomMenuItem_Click, with its designer subscription updated. I'm also fixing doc comments that name controls inaccurately. This is a pure rename with no behavior change. The check is that the project compiles and the National label still shows its localized text.